The help-out panel is missing its requests. In a friend's room I cannot help at a furniture slot. In my own room I cannot receive the help a friend has left at one of my slots. The client never tells the server about either action, so no reward is ever granted.

The friends part of the packet handler sends account-only requests through the Account helper, for example sendRemoveBF and sendFriendVisit. Helping and receiving help need more than that: whose room it is, and which furniture slot. The packet side now has sendPck_Help, which carries byLen, szAccount and bySlot. The help-out panel's markers want to call something for "help this slot" and "receive this helper's slot". So I'm adding two senders, SendHelpOut on FRIENDS_SENDHELP and SendBeHelp on FRIENDS_REVHELP. Both share a small static Help builder, in the same shape as Account, so the length and slot byte handling lives in one place. byLen uses Managers.StrLength, the way the account packet presumably does, and not string.Length. The slot is cast to a byte, so it has to fit in 0–255.

The responses on both opcodes go through one result parser to the panel. The panel's Awake wires the marker callbacks to these senders. A test should cover two things. First, receiving a helper in my room gives the family point and empties the server's help list. Second, helping a friend's slot records my account and the slot number on the friend's side, and helping the same slot again gives no reward.